The speed-stop wall class is hard to read and maintain. Its locals carry meaningless names like num, num2 and flag, so nobody can tell what the sprite setup, animation cycling, boost detection, editor save and stage clamping are doing without tracing every line. The animation-cycling wrap also uses bare numbers for which raised frame it lands on. I want the class to read clearly, with names that say what each value means, while the game behaves exactly as it does now. Saved levels, editor behaviour and wall lowering must not change. Sibling wall classes are getting the same cleanup.

WallSpeedStop is full of placeholder locals. In the static sprite setup, num is the 32-pixel frame width passed to InitAnimData next to cellWidth and cellHeight. In CycleAnim, num is the current animation index, num2 counts how far the search has stepped, and flag says whether a valid animation was found. In the per-frame update, flag means at least one player in the same level is boosting at or above lowerAtStage - 1. In SaveEditorData and InfoBoxPopulateExtra, num indexes editorNames. In the editor update it is the maximum stage, 3. None of these names tell the reader anything, and the comments have to do that work instead.

My plan is to rename each local for its role: frameWidth, animIndex, stepCount, found, fastPlayerFound, nameIndex and maxStage. This is a pure rename inside each method. There are no signature changes and no new logic, so callers are unaffected. I keep the editor-side nameIndex++ after the last use even though nothing reads it afterwards. It matches the pattern the other wall classes use for multi-field saves, and it makes adding a second field mechanical.

CycleAnim is the one place that takes a little more than a rename. On overflow the index resets to 0, and on underflow it goes to 4. The comments already explain these as the first and last raised animations, with 4 mapping to stage 3. I would rather the code say that itself, so I use the class's named raised-animation constants, ANIMS_RAISED_1 and ANIMS_RAISED_3, instead of the literals. Before I commit to that, I need to confirm those constants really are 0 and 4. If either differs, wrapping would land on a lowered frame or the wrong stage, and lowerAtStage = animIndex / 2 + 1 would give a different stage. I keep ANIMS_MAX_SPEED as the loop bound and overflow test. The stepCount logic still advances by 2, so the search still makes at most three tries. The comments I keep must be reworded to use stepCount instead of num2, so they stay accurate.

For edge cases, the main behaviour to preserve in CycleAnim is this. Stepping forward from 4 wraps to the first raised frame. Stepping backward from 0 wraps to the last raised frame. The null check on spriteAnimSet.animations still decides whether the index is played. Nothing about the order of the checks or the step size changes. The update loop still does not break early after finding a fast player, and the clamping still checks below 1 first and then above maxStage, returning after either correction.

The same kind of rename is happening in WallPolarityCatBreak, WallPathNode, WallPearlMine and probably other wall classes, using the same vocabulary: animIndex, found, nameIndex. I want this file's names to match theirs so the classes read alike. I should also grep for any other use of these literals or comments in this class that still talk about num or num2 and bring them in line.

A test should lock down that behaviour is identical. Cycling forward from index 0 should give 2, then 4, then wrap to 0. Cycling backward from 0 should give 4. After each cycle, lowerAtStage should be 1, 2 or 3 for indexes 0, 2 and 4. SaveEditorData should produce the same string as before for a given lowerAtStage, so existing level files load unchanged. Editor clamping should turn 0 into 1 and 5 into 3, setting updateInfoButton in both cases. One more check covers boost lowering: a boosting player whose boostStage is at least lowerAtStage - 1 should still move the wall into state 1.